FrmLoginToRENTENO does not compile against the shared enums. It refers to a scan-code login panel and uses its own names for the tender-manager, purchase, announcement-publishing and forgot-password panels, and for the OK/cancel message box. None of these names exist yet. The form should build and behave the same as the other login forms.

The panel enum in WELRITEC.BaseModel currently stops at PanAccountLogin and PanQRCodeLogin. The login form for RENTENO uses a scan-code panel that has no member in the enum. It also uses its own words for panels that already exist: TenderLogin, PurchaseLogin, MNBLogin and FindPassword. I could rename every use inside the form, but the form and its controls, such as CtrLogin_V2, probably depend on these names in several places. Aliasing them in the enum keeps the form unchanged and leaves one underlying value for each panel, so code that compares or switches on the value still works. The SweepCode panel is genuinely new, so it gets its own member. It goes after PanQRCodeLogin and before the aliases, so the existing values stay where they are.

The message-box type enum needs the same kind of alias, OkCancelType equal to OKCancel. One catch with aliases is that a switch listing both an alias and its original is a duplicate-case compile error. Enum.ToString may also return either name. Those uses need a look. A test should check that each alias equals its target and that SweepCode is distinct from every existing value.